Several loops in NavPlayerArea, and in the sibling navigation and loop classes, walk arrays with a while loop, a hand-kept counter, a cached length and an increment at the bottom. This is verbose and easy to break. I want plain for loops that behave the same, so the code is easier to read and maintain.

In NavPlayerArea there are two of these loops. The first is a membership check: it returns true as soon as Compare matches an entry, and false if the list is null or nothing matches. The second is a closest search: it skips null entries, keeps the entry with the smallest distance so far, starting from positive infinity, and returns it or null. Both set index to 0, copy list.Length into a local, and bump index as the last statement of the body. Neither body contains a continue, so moving the increment into a for header cannot skip or repeat an iteration. Reading list.Length on each pass instead of caching it is equivalent, because an array's length cannot change and list is not reassigned inside the loop.

I am converting these loops to for loops instead of foreach. The bodies index list[index] directly, and keeping the index form changes the least. The same pattern exists in NavPlayerMap, Loop, NavCrossFade and NavPlayer, including a nested loop, and I am converting those too so the style stays consistent. Tests should pin down that a null list returns false, that the first match returns true, and that the closest search still skips nulls and picks the nearest entry.